The Web API client has no way to call several server operations the app now needs: reserving a school commuter pass, pre-registering credit card details, getting authentication info for token conversion, checking whether 3-D Secure authentication is required, updating the push notification ID, waiting for a point charge to complete, and getting a point-provider token. Point charge and the train and bus student-pass reservation flows also have no congestion check, so the app cannot hold users back while the server is overloaded. These features need both the calls and their own congestion checks.

The client already has two patterns for this. For congestion control, each feature has a private string constant such as FLOW_LIMIT_KEY_RECOVERY and a thin public method that calls CheckFlowLimitAsync with a "/frna/....json" path and that key. For example, the recovery check uses "/frna/recovery.json". A map from each flow-limit key to the earliest time another probe may be sent backs the throttling. For server operations, each method, DeleteCard for one, wraps PostJsonAsync with the request and response payload types nested in a per-operation class, and posts to FRMFI plus a sub-path like "/va/sp/deleteCard".

What is missing is simply coverage. Point charge, train student-pass reservation and bus student-pass reservation have no congestion probe. The seven operations the new screens need have no wrappers, so callers would have to build URLs and call PostJsonAsync themselves. I would rather keep every endpoint path in this one class, as the existing methods do.

I will add three constants, FLOW_LIMIT_KEY_POINT_CHARGE, FLOW_LIMIT_KEY_TRAIN_STUDENT_PASS and FLOW_LIMIT_KEY_BUS_STUDENT_PASS. Each gets a matching CheckFlowLimitFor...Async method that probes "/frna/pointCharge.json", "/frna/trainStudentPass.json" and "/frna/busStudentPass.json". The train and bus flows get separate keys even though they probably share the one reserve call. Because the probe-time map is keyed per feature, a backoff on one must not block the other, and each has its own probe file. I am choosing separate keys over one shared student-pass key so the server side can throttle them on their own. The three key strings must stay distinct from each other and from the existing ones, or two features would share a backoff entry.

For the operations, I follow the DeleteCard shape exactly. SchoolPassReserve posts to "/kh/tk/schoolPassReserve". PreInsertCreditInfo, GetAuthInfoForTokenConv and ThreeDSAuthenticationPaymentCheck post under "/si/ai/". UpdatePnsId posts to "/va/sp/updatePnsId". PointChargeCompleteWait and GetCorporateToken post under "/ai/pc/". Going through PostJsonAsync keeps the request envelope, response parsing and ResponseStream error handling the same as for every other call, which hand-written HTTP code would not guarantee. Each method is named after its operation class, as DeleteCard is, so call sites read the same way.

Other pieces have to exist for this to compile and be useful. Each operation needs its own RequestPayload and ResponsePayload types, probably in their own files next to DeleteCard's. The form-based server client is also gaining an ENMailAddressInput call and an SFAIGooglePayCharge call that goes through SFrequest, and those are part of the same feature work. The screens that start point charge or student-pass reservation still need a look, so they run the new congestion checks before going ahead.

A test should pin down that each new wrapper posts to FRMFI plus exactly the intended sub-path, with the right payload types. The sub-paths mix several prefixes, so one typo would only show up at runtime. For congestion control, a test should check that each new check requests its own ".json" path and records its backoff under its own key. It should also check that a backoff triggered for train student passes does not delay the bus or point-charge checks, nor the existing keys such as recovery.